The music for the later worlds is swapped. Ice levels (indices 4 to 7) play the jungle song, and jungle levels (8 and up) play the ice song, so the soundtrack doesn't match what the player sees. The "Time Up" banner shown when the timer runs out also sits slightly off-centre. Each world should play its own song, and the banner should be centred.

In SetLevelMusic, the branch for currentLevel <= 7 checks and plays OurGame.jungleSong, and the final else plays OurGame.iceSong. But levels 4 to 7 are the ice world and 8 and up are the jungle world, so the two songs are simply assigned to the wrong branches. The level bounds are right; only the song references are swapped. I'll exchange them in both the IsPlaying check and the Play call, so the guard still compares against the song it is about to start. That matters because the IsPlaying test is what stops the music restarting every time the player moves between levels of the same world. If the guard and the Play call named different songs, music would restart on every level. I'll also fix the doc comment so it names the worlds correctly. I'm leaving the earlier branch for the first levels as it is.

The time-up banner measures the string t, which is "Time's Up;", to compute its centring offset, but DrawCrazyText draws the literal "Time Up". The offset is therefore based on a wider string, and the text lands left of centre. I'll make t read "Time Up" so the measured text and the drawn text agree. Passing t itself to DrawCrazyText would be tidier, but the text fix alone is enough here.

A test should check three things: entering level 4 starts iceSong, entering level 8 starts jungleSong, and moving from level 5 to 6 doesn't restart the music.